Remote calls can't tell a client what role the machine holds in a renderer cluster (standalone, master, slave or client). Failures caused by an unexpected exception either take a misleading error kind or lose the original exception. Callers need the role reported, plus a distinct error kind that keeps the underlying cause for display.

ExternalType only knows Unknown, Presentation, Director and Designer. That describes what kind of application is on the other end, not the machine's role in a cluster, which comes from VCommonRemoting2.Mode. I am extending the same byte enum with four values, Standalone, Master, Slave and Client, numbered from 4 after Designer. That way existing values keep their meaning on the wire, and I avoid introducing a second type to serialize. Anything that switches over ExternalType still needs a look so the new values aren't treated as Unknown or thrown on.

SolbeDoremotingException builds its message from an error code plus an optional string, and it has no way to carry an inner exception. I am adding Unknown = 8 for failures of no known kind, and a constructor that takes an inner Exception. The message table probably doesn't cover 8, so GetMessage should give "Unknown". The cause then survives in InnerException, where PresentForUser can print the chain.

A test should check three things:
- the new enum values are stable;
- an Unknown exception's Message is "Unknown";
- its InnerException is the original exception.